Importing chosen areas into a live configuration that has no lists or no areas yet goes wrong. With no areas, every area in the import file is taken, including ones the user did not pick. With no lists, later list names in the same import are handled as if they were already live lists. The import should bring in exactly the chosen areas, each with its own lists.

When ListConfig.lists is null, the first list name met takes all of NewConfig.lists by reference and adds every title to newAreaLists. For every later list name, ListConfig.lists is no longer null, so the code goes into the merge branch. It then looks names up with FindIndex in what is really the import's own list collection and treats them as live lists. I want that merge branch to run only when ListConfig.lists is a different object from NewConfig.lists. When it is the same object, the list is already live at its import position, so I only add ListName to newAreaLists if it is not there yet, which avoids duplicates. The areas have a matching problem: when ListConfig.areas is null, it is set to all of NewConfig.areas, which pulls in areas nobody chose. I will take only the entries whose title equals Area.AreaName. Later chosen areas then find a non-null area list and go through the normal add-as-new path.

Edge cases: an import file with two areas of the same title would bring both in through FindAll. The first area still gets every imported title in newAreaLists when lists were empty, and I keep that as it is. A test should import two of three areas into an empty config. It should check that only those two areas exist, that each area's lists are not duplicated, and that the indexOfList values still point at the right lists.